The resource file handler is missing pieces that the string editor's save and export commands depend on. Values read from resource text files keep their escape sequences (\\, \n, \t, \r) instead of the characters they stand for. There is also no way to get a language's code from its three-letter name. The encoding table should be a plain map, like the other static maps being set up directly. Saving and exporting translations should then work end to end.

Right now encodingMap is built through MapFactory.createWrappedHashMap(). I want a plain HashMap created directly, the same way the static maps elsewhere are now initialised inline. The table keeps the last encoding for a code listed twice, and put on a plain map behaves that way too. The editor commands are gaining execute methods that call writeResources, exportToTextFile and readVersion. Reading a resource text file back needs its escapes turned into real characters, so I'm adding a private formatString. It walks the value once. A backslash followed by one of \, n, t or r becomes the matching character, and both characters are consumed. A backslash before anything else, or at the very end, stays as it is. Because the pair is consumed, an escaped backslash followed by n gives a backslash and then a literal n, not a newline. A test should pin down each escape, the trailing backslash, an unknown escape such as \x, and that doubled-backslash case.

For language codes there is already a family of MASK_LANG_ constants. Rather than keeping a second table that could drift, getLangLicenseCode looks up the field named by the prefix plus the upper-cased three-letter code, through java.lang.Class reflection on ResourceFileHandler. For example, "ell" gives MASK_LANG_ELL, which is 10. A language with no such constant makes the field lookup throw, so callers probably need a look at how they handle that. A test should check a known code and an unknown one.